The media converter's start, stop, progress and error event-argument classes have no matching named handler types. Subscribers and the converter itself have nothing typed to declare against. I want each of these four events to have a proper handler signature that takes the sender and its specific event args.

This file defines the event-argument classes MediaConverterStartEventArgs, MediaConverterStopEventArgs, MediaConverterProgressEventArgs and MediaConverterErrorEventArgs. It defines no delegate types for them, so there is no named handler signature for events that carry these args. The fix is to add one public delegate per args class, each with the usual (object sender, TArgs e) shape, in the VideoMizer2 namespace. I'll put each delegate just above the class it pairs with, so the pairs stay readable.

The alternative is to rely on the generic EventHandler<T>. That would also work, but it depends on how the args classes derive, which I still need to check. Named delegates also match the existing naming of these classes. The converter class and its subscribers probably need to declare their events with these delegate types, so those places need a look. Tests should confirm that handlers of each delegate type can be attached and receive the right args type.